Emitting a fiscal document needs the next sequential number for a specific fiscal terminal and document type. Today nothing on the emission point hands that number out, or rejects a terminal that does not belong to it. Numbering must stay per terminal and per document type.

PuntoEmisionFiscal is the aggregate that owns its _terminales, and it already generates free terminal codes. Each terminal can get or create the counter for a TipoDocumentoFiscal through ObtenerOCrearConsecutivo, and that counter hands out the next number. There is no entry point on the aggregate to reserve a number for a given terminal, so callers would have to reach into the terminals directly. I want the request to go through the root. It should look up the terminal by its Ulid among _terminales. If the terminal is missing, it returns a failed Result<long> with FACTURACION.TERMINAL_FISCAL_NO_ENCONTRADA. Otherwise it delegates to terminal.ObtenerOCrearConsecutivo(tipo).ObtenerSiguienteConsecutivo().

Returning a Result instead of throwing fits how the rest of the domain reports errors. The long it returns then feeds NumeroConsecutivo.Crear, which enforces the 1 to ConsecutivoMaximo range. Tests should cover four things: a terminal id from another emission point fails with that code; the first request for a type creates its counter; repeated calls increment; and different document types keep independent sequences.